Background tune sync sometimes drops the wrong entry from its pending queues. The upload and download loops assume the tune they just finished is still at the head of the queue, but entries can be removed or re-added while a transfer is in flight. The right tune must come off the queue. A download whose tune is no longer queued should not overwrite local data or raise a synced notification.

After a successful upload, the loop takes `_syncLock` and calls `_pendingUpload.RemoveAt(0)`. The comment above that call already says `QueueUpload` can remove and re-add entries during the upload. So the head may no longer be the tune that was sent. Then a different pending tune gets dropped and the uploaded one stays queued. The download loop does the same with `_pendingDownload.RemoveAt(0)`. I'll remove by reference instead, using `Remove(tune)` under the same lock, and compute `remaining` from the resulting count. That matches the item actually processed, whatever position it now holds.

For downloads I also want the boolean that `Remove` returns. If the tune is no longer in the list, something dequeued it mid-flight, probably a newer local change or a cancel. Writing `result.Item3` through `InsertOrUpdateFromServer` would then clobber it, so I skip both that call and `OnSynced`. The status message and the delay still run either way. A test should queue two tunes, reorder or remove one during a transfer, and check that the right entry leaves the queue and no server write happens for the dequeued download.